Bindings to the context scope property on the hardware view models never refresh after it is set. The change notification uses a name that does not match the property. The UI should update whenever the context scope changes, in both the base hardware view model and the second one.

Each property setter validates that hardwareTarget is not null and then raises a change notification. In HardwareVMBase it calls OnPropertyChange("ContextScopes"), but the property there is named contextscope. In the other class it calls OnPropertyChanged("ContextScopes"), while the property is ContextScope. The comments already say these names do not match. WPF-style bindings look up the property name exactly, so listeners never re-read the value and the UI goes stale. The fix is to raise the exact property name in each place: "contextscope" in the base and "ContextScope" in the other class. The comments need updating to say the names now match.

Raising an empty string or null to refresh everything would work, but it forces every binding to re-evaluate when only one property changed. I'm leaving the two notify methods, OnPropertyChange and OnPropertyChanged, untouched. Renaming the lowercase property is tempting, but XAML bindings probably reference it by that name, so that still needs a look. I should also check whether anything subscribes to "ContextScopes" by that literal string, because it would stop firing. A test should set the property on each class and assert that PropertyChanged fires with a name that equals the real property name.